The helper that presses a button for one frame, pressing it, advancing a frame and releasing it, is written twice: once in the shared test base class and again in the standalone walkthrough script. The copies can drift apart, and new scripts must copy it yet again. The harness should offer this one-frame press itself, and every test and script should use it.

At present, GameTest has a protected static Press(string button) that calls Input.Press, then Host.Frame, then Input.Release. The walkthrough script that starts with Host.Play(Scenes.Build) has its own static local copy with the same body. LevelTests, MenuTests and GameTest.Click all use the base-class version without qualification. The script cannot inherit from GameTest, which is probably why it has its own copy. So the right home is Host, the frame driver that both already call, and not the test base class. Host.Press will keep the same order: press, one frame, release.

Once Host.Press exists, I delete both copies. Then every unqualified Press call breaks at compile time, so none can be missed. I rename them all to Host.Press, including the Mouse0 press inside Click. The behaviour must match exactly. Pause then Jump still has to leave velocity.y at 0, and the jump has to give 13.6. The existing assertions already check this, so no new test is needed.